On Mono, clicking a radio button in this form leaves it unchanged. The click handler flips the button manually, and Mono has already toggled it, so the two flips cancel out. Radio buttons should toggle correctly on Mono and on .NET. The OK button should also start disabled.

Process_RadioButtonClick casts the sender to a RadioButton and inverts its Checked state. The buttons are probably set up with AutoCheck off, so on .NET this handler is what makes them toggle. On Mono, however, RadioButton toggles itself on a click even with AutoCheck off. The handler then inverts it back, and the user sees nothing happen. I'll skip the manual toggle when running on Mono, checking Type.GetType("Mono.Runtime") == null. Relying on Mono's own toggle is simpler than undoing its change. The RadioButton_Click handler in the other form needs the same guard. Its follow-on logic, such as clearing myMatchStartOfText, still runs on both runtimes.

Separately, myOkayButton gets Enabled = false in the designer code. Whatever enables it later (probably a valid selection or input) still needs a look, so that the user isn't stuck.

A test should click each radio button once and then twice on both runtimes, checking that it flips exactly once per click. It should also check that the OK button starts disabled.